The WMP entry form misbehaves in two ways. On a machine whose regional settings are not month-first, the date filter that loads the last two days of observations can pick the wrong rows. When none of the loaded rows are recent, saving a new observation assigns ID 1, which collides with existing older records. Recent observations must load correctly under any locale, and new entries must always get a fresh ID. The FillRecords remarks on numeric ranges need to match the controls.

The load query puts the date into an Access date literal by joining DateAdd(DateInterval.Day, -2, Today.Date) directly into the string. That uses the current culture's short date format. Under a day-first locale the # literal is read month-first, so the filter shifts or fails. I will format the date as yyyy-MM-dd, which the # literal reads the same in every culture. The export form's Observation_Date query joins its date the same way, so it gets the same fix.

The ID problem comes from the same two-day window. DT only holds recent rows, so DT.Rows.Count says nothing about the table as a whole. When it is zero the code sets ID to 1 even though older rows in the database may already use it. I could query for the maximum ID when the loaded table is empty, but GetNextAutoNo(TableName, "ID", "") already asks the table directly, so calling it every time is simpler. I still need to confirm that it returns 1 for a truly empty table. Otherwise the first entry in a new database breaks.

The FillRecords summary describes four numeric controls as keeping the default 0 to 100 range. They are meant to allow 0 to 1000 with two decimals, so the comment should say that. The control properties themselves probably need setting in the designer, and I should check them.

Tests should seed rows older than two days and none recent, add an entry, and assert its ID is above the existing maximum. They should also run the load under a day-first culture and check that only rows on or after two days ago appear.